In the BuiltInDmm functional test step, when starting the test throws an exception, the exception is printed but no result is recorded for the test. It looks as if nothing happened. The failure should instead be recorded as Failed against the checklist, so that operators and reports see it.

In the method that starts the test, the catch block writes the exception to the console and sets TestIsRunning back to false. It never reports an outcome. The comment in OnActivatedAsync already notes the case where the platform is not connected: the step completes at once without subscribing to executor state changes. A test started after that cannot start, and today it ends with no recorded result. The fix is to call _nineFocusActivityHelper.SetResult with ExecutorResult.Failed, actTestString and Checklist inside the catch, before clearing TestIsRunning. That puts the failure through the same result path the executor's normal completion probably uses. I also update the comment to describe the new behaviour.

I am not adding a special check for a disconnected core before starting. The catch covers that case and any other start exception in one place. A test should throw from the start path, for example with the core not Connected. It should then check that the result is Failed for that test string and checklist, and that TestIsRunning is false.